The MicroPDF417 barcode renderer has two problems. Rows come out with the wrong vertical spacing when a bar ratio is set. The linkage status a user sets on the chart is ignored, and the symbol is always encoded with no linkage. Both should follow the configured values.

In the row-drawing loop, the horizontal position xm advances by ApplyBarRatio(this.InnerModuleSize), and that is right because bar ratio is a horizontal adjustment. The vertical cursor j, though, also advances by ApplyBarRatio(rowHeight). So the bar ratio distorts row spacing, and the drawn row height and the step between rows can drift apart. The row step should be plain rowHeight and leave the ratio only on the widths. I should check that the place where each row's rectangle gets its height uses rowHeight the same way, so rows neither overlap nor leave gaps.

When the encoder is set up, every property is copied from the chart except linkage. LinkageStatus is hard-coded to MicroPdf417Encoder2.Linkage.None, so a composite or linked symbol is never produced. Passing this.LinkageStatus through fixes that. I expect this.LinkageStatus to be of the encoder's Linkage type, which should be confirmed. Tests should pin down that rows are evenly spaced at a non-default bar ratio, and that setting a non-None linkage changes the encoded output.